Logging in to a Jellyfin server from syviTia fails. The login request sends the username and password form-encoded, and it identifies the client through separate per-field Emby headers. The server does not accept this. Login should authenticate against Jellyfin with the stored site credentials so the token, server id and user get populated and later user-scoped calls work.

Login currently builds a POST whose body is "Username=…&Pw=…", escaped with Uri.EscapeDataString, and sent as application/x-www-form-urlencoded. The client is described by four headers: X-Emby-Client, X-Emby-Client-Version, X-Emby-Device-Name and X-Emby-Device-Id. Jellyfin's authenticate-by-name endpoint expects a JSON body and reads client identity from a single X-Emby-Authorization header in the MediaBrowser format. That mismatch is probably why the response never deserializes into a usable EmbyAuth, and with no User.Id every later call breaks.

I'll serialize the credentials as JSON. I'll use a small JellyfinLoginModel with Username and Pw, passed through JSON.Shared.Stringify, rather than concatenating a JSON string by hand, so quotes and backslashes in passwords escape correctly. The client, device, device id and version values fold into one quoted X-Emby-Authorization value, and the content type becomes application/json. I need to confirm that JellyfinLoginModel exists with exactly those property names and that the serializer keeps the casing. I'll also update the doc comment. A test should check the outgoing headers and body, including a password that contains quotes or an ampersand, and that a null _site yields empty strings.